The main window's cast code has drifted out of line with the rest of the app. The device searches are called with a named argument that no longer reads as what it does: the flag only says whether the known devices are forgotten before searching again. With nothing casting and no TV found, the cast icon asks for a theme brush under a key that is probably not the one the themes define, so that idle state can fail instead of showing a dimmed icon. The licence field should also admit that it may have no value. The window should build cleanly and behave the same.

Today the window starts discovery in three places. Opening the cast menu searches only when nothing is known yet: no video-capable Cast renderer, or no DLNA device at all. The "Search again" item restarts both searches. A startup timer kicks off DLNA discovery. Each call passes a named argument called mock. The startup and menu-open calls pass false and the user's "Search again" passes true. That fits a flag meaning "start from a cleared list", which is what a user asking to search again wants. I expect the discovery methods now name that parameter clear. With named arguments, the old name simply won't compile, so every call site has to follow. I'll keep each call's value as it is and check the CastDevices and DlnaDevices signatures to confirm.

The cast button refresh picks green while casting, blue when at least one device is known, and otherwise falls back to FindResource("Th.SubText"). FindResource throws when the key is missing, so that grey fallback would only fail in the most common idle state: nothing playing, no device found. The key should be "SubText". I still need to confirm that name in the theme dictionaries rather than assume it. I'll leave the opacity rule as it is, 0.55 only when nothing casts and nothing is known, and the same for the tooltip.

The _license field of type License.Key is not always assigned, so I'll make it License.Key? to match how it is used. Any place that reads it without a null check will then draw a warning, and those readers still need a look. I won't change what they do.

Other files in this round also move to new names: a transition enum, a MakeItem call that sets IsExpanded itself, and LibraryToolMenu called with an explicit false. So I'll build the whole project rather than this file alone. A test should open the cast menu with no devices known and check that the icon gets the SubText brush without an exception. It should also check that "Search again" passes clear as true to both searches, and that opening the menu passes false.